When a pet falls ill during the year turn, the player gets a sick tip, but the tip never says which illness the pet caught. It should read like "旺财生病了，得了<illness name>。" and name both the pet and the disease. After the tip is closed, the year should finish turning normally.

Right now the year-turn code picks a random entry from `catchable` and keeps only its GUID in `pet.Sicks`. It then raises `PetGetSickTip` with the whole pet object. The chosen `PetSick` is thrown away at that point, so whatever handles the tip can only show the pet. To name the illness, the handler would have to look up `pet.Sicks` again. That is roundabout, and it depends on the list holding just the one entry; the `Sicks.Count == 0` guard makes that true today, but I would rather not depend on it. I'll keep the chosen sick in a local and raise the event with a `KeyValuePair<string, PetSick>` of the pet's name and the sick.

The listener for `PetGetSickTip` takes a different payload now. It probably has to change to build the text "旺财生病了，得了{name}。", so I need to find every subscriber and update it. A test should run years from the main screen until a healthy pet gets sick. It should check that the dialog text matches the name of the illness actually recorded on the pet. It should also check that the year turn still finishes, which a follow-up UI click can prove.